The member registration and login page no longer builds. It still imports the old admin helper namespace. It also calls the request, number-parsing, MD5, cookie, session, client-IP, HTML-stripping and redirect helpers under their old `Fun…`/`GetCusIp` names. It ends the response through `HdhGetSub.CallalorOver`. The rest of the project is moving to the new admin namespace and the new helper names. This page needs to follow so it compiles again. Registration, login, redirects, cookies and session handling must keep behaving exactly as they do now.

This page builds its HTML by hand in a StringBuilder. It reads the section key from the query and stores the admin href in session. It then switches on that key: "regok" registers a member, "regone" shows the post-registration view, "loginok" logs in, and anything else shows the login form. All input goes through `AldaRaFun.FunRequest`, `FunRequestPost` and `FunRequestSubStr`. Numbers go through `FunGetNum` and passwords through `FunGetMd5`. Cookies are set with `FunSetCookies`, session values with `FunSetSesVal`, and the client IP comes from `GetCusIp`. When the membership switch `donformemberyn` is off, the page stops through `HdhGetSub.CallalorOver`. It also imports `AldaRa.AppCode.HdhAdmin`.

The helper library and the admin namespace are being renamed across the project. The other admin and content classes I'm updating already import `AldaRa.AppCode.BeltedorAdmin` and call `AldaRaRequest`, `AldaRaGetNum` and the rest. Once the old names are gone, this page stops compiling. So the job is to move every call here to the new names with the same arguments and nothing else.

I could add thin forwarding wrappers under the old names. That would keep this page untouched, but it would leave two names for every helper, and the other files are clearly converging on one set. A direct rename is mechanical, easy to review, and leaves no shim to remove later. The early exit also needs a home. I'll call `AldaRaFun.AldaRaOver` with the same `HdhAllVar.DVarKg` argument rather than keeping a dependency on `HdhGetSub` just for that call.

Not everything is renamed. `FunHistoryBack` and `FunTsxx` stay as they are. One of the model classes is moving its error calls onto `FunHistoryBack`, so that name is the one to keep. `websafe.OutFeiFa`, `HdhGetData`, `HdhMobMemSub`, `AldaRaData` and `SqlText` are untouched. I have to keep each variant distinct while renaming. `FunRequestPost` becomes the post-only request helper, not the general one. `FunRequestSubStr` keeps its length limits of 1, 18, 100, 100 and 50. `FunReplaceHtml` still runs after `OutFeiFa` on the username. The cookie lifetimes carry over unchanged: 7 when `CallalorYn` is "1" at login, 1 otherwise, and 7 after registration. The three membership-switch checks before and after the header, and at the end, all keep their placement.

I assume the new helpers behave identically to the ones they replace. That includes parsing non-numeric input to a number, trimming, and the MD5 output format. This matters most for `AldaRaGetMd5`: stored passwords are compared against its output in the login SQL, so any change in casing or encoding would lock out existing members. That needs a look in the helper library. Other pages that still use the old names probably need the same treatment, and a project-wide search should confirm nothing references `HdhAdmin` or `GetCusIp` afterwards.

Testing starts with a clean build. Registration should still reject mismatched passwords and names that collide with an admin, then set the member session and cookie and redirect to "regone". Login should reject a wrong password and set a 7-day cookie only when remember-me is "1". It should also store the member category and display name in session and record the client IP on the member row and on unattributed content. With the membership switch off, the page should end early at the same points as before.